The UI test kit cannot drive the screens that a function key opens. F5 opens a print preview and Shift+F5 opens the printer settings window. Both are modal, and a test has no way to wait for one, work with it and close it. Steps simply go on inside the modal loop. Shift+F1 asks for a tanto code in an input box, and nothing answers it. A test that starts the program twice after one reset gets stale module state. Printer output has nowhere to land. Tests need all of these to cover querying, settings and printing.

Today a Key step calls OnKeyDown on the dialog through reflection, synchronously, inside the timer tick. When the handler opens a modal window, the tick handler is stuck in that window's loop. The run loop copes only by dequeuing the next step before running it, so later ticks keep firing nested inside the modal. Those later steps cannot tell whether the window is open. An Act placed after Key(5) may read gdtbMain while the preview is still up, or after it closes. The outcome depends on timing, and nothing ever closes a preview or settings window on purpose.

I want a key press to be posted rather than called. Key becomes an Act that sets mblnBusy and hands the OnKeyDown call to Dlg.BeginInvoke, wrapped in a Guard. Guard records any exception in a module-level mexError and clears mblnBusy when the handler returns. While busy, the tick only runs steps created by a new Window helper. That helper waits for a visible open form whose type name matches, passes it to an action, and closes it if the action has not already done so. Window registers its delegate in mlstWindowSteps, so the busy check is just a Contains on the head of the queue. A Window step that returns False is put back at the front as the same delegate and still qualifies. Ordinary steps wait until the key handler finishes, which makes "Key(5), Window(mFrmRptPrint, …), Act(…)" read in the order it runs.

I rule out an alternative: keeping the synchronous call and scanning for forms from inside nested ticks. The tick would stay reentrant, and later steps would still have no fixed point to start from. Posting keeps one flat loop.

Errors change too. Exceptions now come from two places: the posted handler through Guard, and the tick's own catch. Both only set mexError. At the top of the next tick, if an error is set and more than one step is queued, the queue becomes just Key(1), so the program still ends. With one step or none left, the queue stays as it is, and that last step is probably the closing Key(1). Run still rethrows as "step failed" with mexError inside. The input box needs the same treatment as message boxes and file dialogs. When the form loop meets a form whose type name is Form, I write gstrInputAnswer into its first TextBox and click its AcceptButton.

Two setup changes go with this. The type initializer of ModMT2142_Main moves from Reset into Run. Tests now run the program several times after one Reset: the command-line loop, and the settings test that restarts to read the saved printer. FormClosed drops the module's fields, so each run has to start from fresh module state. Reset also sets MT2142_SPOOL to gstrOut. The program probably writes printer output there, since the settings test reads PRN-A.txt from that directory. mexError and mblnBusy are cleared at the start of every Run.

I add RowKeys, which gives one store's gdtbMain rows as SUB/SYOHN in table order, and IniText, which reads the settings file as Shift_JIS. Tests should fix several things. F5 followed by a Window on mFrmRptPrint shows the computed figures per store and in total. Shift+F5 with OK writes the printer into the definition file, while Cancel leaves gstrPrinterNm alone. Shift+F1 answered with "42" gives "00042" in the header and in the saved file. Message 17 cases leave the output directory empty. A single-store setting restricts gdtbMain to that store.